When "start minimized to tray" is enabled, a normal (non-autostart) launch still shows the main window briefly before hiding it, so it flashes on screen. The window should stay hidden from the start when the saved setting asks for it, just as it already does for a Windows-start launch.

Today StartAsync decides whether to call Show only from AutostartLaunchHelper.IsAutostartLaunch(). For any other launch it calls window.Show() first, then awaits vm.StartAsync(), which probably loads settings into the view model. Only after that does it check vm.StartMinimizedToTray and call Hide() and set ShowInTaskbar to false. The window is therefore visible for the whole of vm.StartAsync(), which causes the flash.

My fix reads the settings before Show is reached. I load them with new AppSettingsStore().LoadAsync() and show the window only if the launch is not an autostart and settings.StartMinimizedToTray is false. That lets me drop the hide-after-show block. Moving the hide earlier inside vm.StartAsync would not help, because the window would already be showing by then. The settings then get loaded twice, once here and once probably in vm.StartAsync, which should be cheap and still needs a look. The old path also set ShowInTaskbar to false. I need to check whether a never-shown window needs that too, or whether tray restore sets it.

A test should pin down three cases: an autostart launch stays hidden, a normal launch with the setting on never calls Show, and a normal launch with the setting off shows the window.